In the purchase-order panel, the Costo field only accepts whole numbers, so a supplier cost such as 12.5 cannot be entered. An order then goes out with a wrong unit cost. The field should accept decimal costs, and the cost stored on the order detail should be the exact amount typed.

Today the order component builds `txtCosto` as an `UltraNumericEditor` with only a dock, a width and a starting value of 0. The numeric type is never set. The editor probably falls back to an integer type, so fractional costs are lost or refused at entry, before `cmdRealizarPedido_Click` ever reads the value. The fix is to declare the editor decimal by setting `NumericType.Decimal` where the control is created. That addresses the input itself. Rounding or converting later in the click handler would not help, because the fraction would already be gone. I still need to check that the handler passes the editor's value through to `pedidos_detalle.costo` without casting it to int, and that the column itself keeps decimals.

The existing pedido test in BodegaPedidoTests sets only the provider and `txtCantidad` (6), then checks the quantity. I'll also have it set `txtCosto` to 12.5m. After invoking the click through the dialog wrapper, it will assert that `pd.costo` for that product and provider equals exactly 12.5m. The comparison with a decimal literal pins both the fraction and the type, so silent truncation or a double conversion would make the test fail.